A test in SolsaTec.Tests that round-trips products through Tsv fails on machines whose regional settings use a comma as the decimal separator. The expected "5.50" comes out as "5,50". The test should pass whatever the machine's culture is, so that results are the same for every developer and CI agent.

The test builds two products, writes them with Tsv.ProductsText, parses them back with Tsv.ParseProducts, and compares the results against strings like "a:Tea:5.50:3". It formats Price with ToString("0.00") and no format provider, so it uses the current thread culture. Under a culture such as de-DE or es-ES that gives "5,50" and the assertion fails even when the parsing is correct. The failure comes from how the test formats its values, not from the code under test, so I'm fixing the test. I pass CultureInfo.InvariantCulture to the Price formatting.

Forcing the thread culture for the whole test class is another option. It is heavier, and it would also hide whether Tsv itself depends on culture. Stock is formatted with "0", which has no decimal separator, so I can leave it as it is. I probably still need to check whether Tsv's own decimal writing and parsing use the invariant culture.